Blank date boxes on the NHSO rights check form (and similar fields on other forms) are cleared inconsistently: some set to Nothing, most to an empty string. Every cleared text field should be set explicitly to an empty string, so clearing reads the same everywhere.

When tmpStartDate is empty, frmNHSOcheckPID sets txtSTARTDATE.Text to Nothing. It does the same for txtEXPIREDATE.Text when tmpExpDate is empty or one of the "NoExp", "Noexp" or "NoEx" markers. Other fields around them are cleared with "". The WinForms text box probably turns Nothing into an empty string anyway, so users may see no difference. Still, the mix makes a reader wonder whether Nothing means something different here. Any check or string call on these values should not depend on how the control treats Nothing. I am assigning "" rather than String.Empty or a shared clear helper because "" is already what the surrounding code uses.

The parse branches stay exactly as they are, including the Substring slicing and the "yyyyMMdd" format. The same replacement is going into frmCard, frmPersonAdd, frmDrugRoom and several other forms. Some assignments of Nothing remain elsewhere, such as txtINSTYPE_OLD and txtINSID in ClearCard, and those still need a look. A test should load a record with a blank start date and a "NoExp" expiry, then check that both boxes read exactly "".